The job queue mishandles a few situations. Moving a job to another position deletes its shadow copy of the project, so the moved job points at a file that no longer exists. Project files named with an upper-case ".VEG" extension are not treated as projects. When the jobs file cannot be read because of an I/O error, loading silently yields an empty queue, which can then be saved over the real file. And a change notification still in progress can re-enable a file watcher that has since been stopped. Each of these should behave correctly.

Several separate faults sit in the queue code. The first is in moving a job. MoveJob builds a copy of the row, deletes the original so the unique constraint frees its GUID, and inserts the copy at the new index. Deleting the original raises Jobs_RowDeleting, which calls DeleteShadowCopy, because a deleted row's Source and JobGuid can no longer be read once RowDeleted fires. The copy keeps the same GUID and goes on using the shadow copy named after it, so the move wipes out a file the job still needs. I don't want to move the cleanup out of RowDeleting, since it can only run there. A field that marks a move in progress, set around job.Delete() and checked in the handler, keeps ordinary removals cleaning up while a move leaves the file alone. The comment in MoveJob that describes the copy as removed must be reworded.

Second, the check that decides whether to copy a source compares Path.GetExtension(row.Source) to ".veg" with Equals, which is case-sensitive, so "X.VEG" is never copied. A case-insensitive String.Compare fixes that. The same test is made where a project file is opened, so that check should change in the same way.

Third, the Changed handler turns off EnableRaisingEvents on the watcher field, sleeps a second, handles the change, and turns it on again through the same field. It runs on a thread-pool thread, so StopWatching can end or replace the watcher during the sleep. Re-enabling through the field would then revive a stopped watcher or touch a different one. I'll take the watcher from sender, disable that, and re-enable it only if the field still refers to that same watcher.

Fourth, MigrateDataSet catches IOException around ReadXml and returns with the target set left empty. A locked or unreadable jobs file then looks like an empty queue, and probably its caller ReadQueue goes on to save that emptiness over the real file. Rethrowing the IOException lets the caller see the failure instead of losing the queue. I'll drop the comment saying only an IOException leaves the set empty, since that is no longer true. The caller's handling of the propagated exception still needs a look, so that it refuses to save rather than crashing somewhere unexpected.

Tests should pin down each of these. Moving a job that has a shadow copy should leave GetSourceFilePath on the moved job pointing at the same copy, and removing it afterwards should delete the copy but keep the original project. Calling MigrateDataSet while the jobs file is opened with FileShare.None should throw IOException. A ".VEG" source should be copied like a ".veg" one.